The navigation host's panel fields have names like gridPanel, setupControl and bandedGridPanel that don't say which page each one belongs to. They should be named for their pages (general, file, pages), so readers can follow the wiring. The file also still imports the SimpleFramework settings namespace, which no longer fits now that its grid types live in App.Grids.

The host keeps navigation pages called generalPage, filePage, pagesPage and emptyPage. The controls placed on them are stored in fields named for their types: gridPanel is a BandedGridPanel2, setupControl is a BandedGridSetupControl, and bandedGridPanel is a BandedGridPanel. When you read OnViewModelRefreshed, which sets gridPanel.State from viewModel.Visibility, you cannot tell which page gets updated. I'm renaming the three fields to generalPanel, fileControl and pagesPanel so each matches its page. I'm keeping the types unchanged. BandedGridPanel2 already exposes State as a DataRow setter that reloads data, so the assignment stays the same.

I'm also replacing the SimpleFramework.Classes.Settings import with App.Grids, where BandedGridPanel2 and BandedGridLayoutPanel are declared. Every use of the old field names elsewhere in this file still needs checking, including construction, page wiring and disposal, because a missed reference won't compile. I'm not sure the other files refer to these private fields, so I'll check. Nothing changes at runtime, so a build plus a quick check that refreshing the view model still updates the general panel is enough.